The export test fills in the new-field inputs by setting the name, type and length text boxes itself, while the field tests use their own private helper for the same form inputs. Field entry in tests should go through one shared helper that also covers precision and scale. That way all tests fill the form the same way and stay in step when it changes.

In ExportTests, before clicking cmdAppendField, the test sets txtFieldName to "NEWF", cboEsriType to "String" and txtFieldLength to "5" directly. It never touches txtPrecision or txtScale, so those keep whatever the form left in them. FieldTests has a private shared EnterField that sets all five inputs, but ExportTests cannot call it. I could copy that helper into ExportTests, but then the two copies would drift apart. The better choice is to move it into the UiDriver module as a Friend Sub next to DoubleClickField and Row, delete it from FieldTests, and have both test classes call the same one.

In the export test I pass "0" for precision and scale, which makes a String field's input explicit. That is a small change in what the test does, since those two boxes used to be left alone. The test should still check that lblStatus reads "Anfügen von Feld NEWF erfolgreich beendet!". The existing calls in FieldTests probably resolve to the module method without edits, but that needs to be checked when building.